In the job form, saving, editing or deleting a job writes through the data layer's shared transaction, and that transaction is never finished. Afterwards the job list does not read back reliably, and later saves from this form or elsewhere can stall or fail. A successful save or delete should be permanent right away. A failed one should leave nothing half-applied. The job list and any later work should then see the table normally. The user should not have to close the program to get the data through.

Right now the save handler builds `job_class` and calls `Insert()` when `ID_tbl_Job1` is 0, otherwise `Update()`. It then only looks at the returned bool to show the error message. The delete handler calls `job_class.Delete()` inside an `if` and sets `GlobalVars.Update_Action` to "ok" on success. As far as I can tell, `tbl_Job_Class` writes through `docommand1`, which opens `DataLayer.DataAccessLayer.objTrans` and leaves it open. So after every write the transaction is still pending. The `frmJob_Load` reload and later saves then run against a table the open transaction is probably still holding.

I would rather finish the transaction here, in the form, than change `docommand1` or the class. Other callers of the shared transaction may expect it to stay open across several commands, and changing it underneath them is riskier than closing it where this form's unit of work ends. So I plan a small private helper, `End_Transaction`, called with the write's result. It commits on success and rolls back on failure, then disposes `objTrans` and sets it to null so the next write starts a fresh one. If `objTrans` is already null, it does nothing. In delete, I keep the result in a local so the transaction closes whether or not the delete worked. The existing "ok" flag and reload still follow.

Tests should check four things. A save followed by a second save goes through. A delete shows up in the reloaded list. A failed save leaves no change in the table. `objTrans` is null after each path.